After the Lucky Wheel's ranking window is opened and closed once, it fails to open again. It should open on its score rewards every time, so players can go back to the ranking without restarting the event screen.

Each time the ranking opens, HuodongItemTurntable looks up wrap_list_item_score, wrap_list_item_scorereward and wrap_list_item_newscorereward by name under the rank panel. When it sets up the tabs, it also looks up the checkmark under btn_rank and btn_reward. The first opening shows the new score rewards and hides the other lists and those tabs' checkmarks. A plain GenericHelper.FindChildByName probably skips inactive children, so on the second opening those lookups likely return null and GetComponent or SetActive throws. I will pass true so the lookups include inactive objects. I prefer this to re-activating objects before the lookup or caching references, because the flag already exists and keeps the setup unchanged. The markReward checkmark is the one left active, so its lookup can stay as it is.

The test should open the "Lucky Wheel" event, then twice click btn_ranklist, wait for the row1 of the new score rewards list, and close the ranking. All of this runs inside NoException, and the events window is closed afterwards.